This file no longer builds against the current entity and business-layer APIs. The NFC-e model value it uses when cancelling a note does not match the model enum's member name, and the mesa/comanda listing call passes named arguments that `MesaBLL.listMesasComandas` no longer accepts. Both call sites should compile and keep their current behaviour.

Right now the cancel path sets `selObject.setTipo_NFe_Emissao` to `Movimento_NFe.MODELO.MODELO_65` before reading `Dados_NFe`. Across the project the NFC-e member is being referred to as `MODELO.NFCe`. Other screens have been spelling it `_65`, `NFCE` or `NFC_E`, and all of them are moving to `NFCe`. I'll make the same substitution here. The comment above the assignment still notes that the model is set before `Dados_NFe` is read, so it stays. The `AUTORIZADA` status check after it is left alone.

In the comandas fetch, the call to `MesaBLL.listMesasComandas` uses the named arguments `filtroTipoMesa` and `visualizarComandas`. The parameters are probably now called `tipoFiltro` and `tipoListaComanda`, so I'll rename the arguments and keep passing the same values. Named arguments are safer than reordering to positional ones. I still need to check that `Login.get.PDV.VisualizarComandas` fits the type `tipoListaComanda` expects. There is no runtime logic to test. The main check is a clean build, plus a quick manual run of NFC-e cancellation and the comanda list paging.